Tests that start from a new account already in the lobby cannot shape that account first, for example by giving it units, crystals or friend points. Unit-hub, gacha and refusal tests need such a starting state, and it must already be there when the client loads the account.

Today InLobby creates a new account and waits until the login finishes and the scene is no longer "Intro". It then marks the tutorial as done in the stub server's account record and starts a fresh run from the same data root, which taps the title and waits for MainGNB and a navigation layer. The server record is edited between the two runs, and the restarted client reads the account at that point. So any change a test makes to the account belongs there, right next to the tutorial edit. If a test changed the account after InLobby returns, the lobby would already be showing stale data.

I'll give InLobby an optional setup callback that receives the stub's account and runs after the tutorial flag is set. Because it defaults to null, existing callers keep working. The new tests need to pin down that the client shows the seeded state: units given through setup appear in the unit list, and a friend-point balance of 40 shows in the low-points popup.